Only two kinds of off-mesh link work today: tapping a climb link climbs and tapping a jump-down link jumps down. A level link, one whose end is about as high as its start, such as a bench to run over, does nothing. The player should run over the obstacle to the link's end, just as the other link kinds carry the player across.

Right now the link data treats any positive rise as Climb, any negative rise as JumpDown, and exact zero as None, so a level link has no action. OnUseLink checks only Climb and JumpDown, so a PassOver link would do nothing even if it were tagged. AnimationTaskRunPassOver is only an empty class. This file offers a CreateAnimationTaskX extension for each task, so I'm adding one more, CreateAnimationTaskRunPassOver. It follows the JumpDown pattern: build Parameters, set the AnimationController and the OffMeshLink, then queue the task. That lets OnUseLink dispatch PassOver the same way it dispatches the others. I'm not wiring it in some other way.

Other changes have to go in with this one. The task itself needs a constructor and enter, update and exit logic: lerp to the link's start, then on to the landing, and warp the NavMeshAgent when it exits. Its Parameters need a getter and a base task type. The link classification should use a step threshold, so that small rises count as pass-over and not as Climb or JumpDown. The test should tap the start of "PassOver_CloisterBench" and check three things: the task is an AnimationTaskRunPassOver, the player ends within 0.05 of the link's end, and no task is left running.